The managed wrappers in the CASDK2 namespace that pass strings to the native layer are hard to read. Each one declares a raw sbyte* temporary, casts the marshaled IntPtr to void* and then to sbyte*, stores the native return value in a throwaway local, and sometimes frees memory through a cast back from that pointer. The CASDK2Ca200 constructor also tracks construction success in a variable named only "flag". I want these methods tidied so the intent is obvious at a glance. Behaviour, return values and the public signatures must stay exactly as they are.

Today every string-taking wrapper follows the same pattern. SetConfiguration, SetEthernetSetting and both SetBluetoothSetting overloads declare an sbyte* up front. They call Marshal.StringToHGlobalAnsi, cast the resulting IntPtr through void* into that pointer, and call the Module1 function into a local named val. They then free the buffer and copy val into result. In some methods the free goes through (IntPtr)(void*)ptr rather than through the IntPtr the marshaler returned. That is the same address, but it makes the reader check that it is. The constructor's "flag" local records whether the try block completed without an exception, so that the finally block knows whether to delete the 8-byte allocation.

Nothing here is functionally wrong. The cost is noise: four casts and two extra locals around what is really "marshal, call, free". I plan to pass (sbyte*)hglobalAnsi.ToPointer() straight into the native call and assign the return value directly to result. I will free using the original hglobalAnsi in every case. I considered a small helper that takes the string and a delegate, but these calls use raw pointers and differ in arity and arguments, so a helper would add more ceremony than it removes. The inline form keeps each method self-contained and matches the other methods.

The order of operations stays as it is. The buffer is allocated, the native call runs with the pointer, the result is captured, and then the buffer is freed. In the two-string SetBluetoothSetting overload, both strings are still marshaled before the call. The MAC address pointer still goes first and the name pointer second, and both are freed afterwards in the same order as before. The early branch above each else block is left untouched. For the constructor, I only rename "flag" to "constructed". It is still set to true on both the allocated and the null-allocation paths, and the finally block deletes the allocation only when it is false.

The same pattern appears in the sibling wrapper class: SetCaID, put_ChannelID, SetChannelID and LoadFlickerSensitivityFactorFromFile. That class holds the native pointer in a variable named impl rather than m_pImpl. I will apply the identical rewrite there so the two files don't drift apart in style. It is probably worth a quick search of the rest of the project for any remaining "sbyte* ptr" plus StringToHGlobalAnsi combinations I haven't covered.

A test should check that each rewritten wrapper still returns exactly what the native function returned, including error codes. It should also check that the string reaching the native side is the same ANSI text as before. For SetBluetoothSetting with two strings, the test needs to confirm the MAC address and the name aren't swapped, since both are plain IntPtrs and an argument mix-up would still compile. A null string argument should behave as it did before. Constructing and disposing a CASDK2Ca200 should work as before.